Both channel grids build their column headings the same way: each finds the first channel that has the column's property and uses that symbol's unit. That logic is copied in each grid, so the headings can drift apart. The grids should keep showing the same headings from one shared rule.

Today the header loop in this grid, and the matching loop in the other grid, runs `m_Channels.Select(c => c.Symbol.Child(PropertyName)).FirstOrDefault(s => s != null)` itself. It then passes the symbol to `GetHeader(ISymbol)`. That is the same lookup written twice. I'll change `GetHeader` to take the channels and do the lookup itself, so both grids just pass `m_Channels`. Inside, I copy `PropertyName` into a local before the lambda. If no channel has the property, the symbol is null, the numeric cast fails, and the heading falls back to `DisplayName ?? PropertyName` with no unit, exactly as it does now.

The `Init` overload that takes property names currently wraps each name inline as `new ChannelGridColumnInfoCore(n, null)`. I'll route it through a helper on `ChannelGridColumnInfo` that wraps names. I still need to confirm that it returns an `IList<ChannelGridColumnInfoCore>` with the same null display name. The null check on `propertyNames` stays in front of it.

A test should check three things. The heading carries the unit of the first channel that has the property, even when earlier channels lack it. It falls back to the plain name when no channel has it. Both grids produce identical headings.